OME-TIFF stacks fail to open on machines whose locale uses a comma as the decimal separator. The files store numbers like magnification, NA, refractive index, stage positions and physical sizes with a dot. Reading must work the same whatever the system culture is.

Today OMETiffStackReader parses the OME-XML attributes with plain double.TryParse, which uses the current culture. NominalMagnification, LensNA, RefractiveIndex, the StageLabel X and Y, PhysicalSizeX/Y/Z and TimeIncrement are written with a dot. Under a culture such as de-DE the dot is treated as a group separator, not a decimal point. The parse then succeeds but gives a wrong value, instead of the reader returning errors like "Could not parse objective magnification.". For the optional ones, PhysicalSizeZ and TimeIncrement, a failed parse just leaves the value null. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every double parse. The file format is fixed and does not depend on the locale, so changing the process culture is the wrong fix. The int parses such as SizeC are probably fine as they are, but they still need a look.

For the test, I'll change the existing OMETiffStack round-trip test. It writes the file as usual, then sets CultureInfo.CurrentCulture to de-DE only around Read(). The original culture goes back in a finally block so other tests aren't affected. The existing assertions on format, compression and dataset size then show that the metadata parsed correctly under a comma-decimal culture.